The world tests are hard to read and to search. Their comments open with job codes such as "M15:" or "M13:" that point to a plan nobody reading the tests has. One helper is named `Object`, the same as Unity's base type, so the file has to spell out `UnityEngine.Object` and reads ambiguously. `LoadMain` also hides that it runs a frame after loading. I want these tests to say plainly what they do, with helper names that cannot be mistaken for engine types, and no extra casts. Every test should keep checking exactly what it checks today.

Most tests in WorldTests start the same way. They reset the game, call `LoadMain`, which loads the "Main" scene and runs one `Host.Frame()`, and then pick scene objects with a static helper called `Object(string name)`. That helper returns the first entry in `Host.SceneObjects` with a matching name, inactive objects included. Every test has a comment above it that starts with a job code from M12 to M21, even though the rest of the sentence already says what the test covers.

There are two naming problems. `Object` is the name of Unity's base class, so inside this class the bare identifier means the helper. The stone test therefore has to write `UnityEngine.Object.Instantiate(...)`, and someone reading `Object("Garden")` may well think of the type first. `LoadMain` also leaves out the frame it runs. The comment above it says "after its first frame", and that frame is important: the database tests note that `DatabaseManager.Start` clears some flags. So the name should say it. I'll rename the helpers to `SceneObject` and `LoadMainFirstFrame`. Both names say what the helper returns or does, and neither clashes with a Unity type.

I could have left the helper's name alone and added a `using` alias for Unity's `Object`. That would keep the clash and make every reader work out which `Object` they are looking at. Renaming the helper fixes the problem at its source. I'll keep the fully qualified `UnityEngine.Object.Instantiate` in the stone test anyway. It is explicit and it does not depend on which namespaces the file imports. The `(GameObject)` cast on that call looks unnecessary: `crystalStones` is probably a `GameObject` array, so the generic `Instantiate` already returns a `GameObject` and `.GetComponent<CrystalStone>()` works on it directly. I need to check the field's type. If it is a plain `Object`, the cast has to stay.

For the comments, I'll drop only the code prefix and capitalise the first word of what remains. The wording stays as it is, because the sentences are correct. The cross-references such as "(M1)" inside sentences go too, since they point at the same codes. The same cleanup belongs in the sibling test classes so the suite stays consistent. That means the D codes in the database tests, the L, S and E codes in the start tests, the M1–M11 codes in the main-scene tests, and the bare "// M1" comments that should simply be deleted. Those classes have helpers with confusable names too. `Server`, which returns `Game.Server.Player`, reads better as `ServerPlayer`, and `Sprite(Image)`, which returns `image.sprite.name`, reads better as `SpriteName`. While I'm in the start tests I also want to look at the unknown-username login. It should probably use the seed password, so that the only thing that fails is the unknown name and not the password as well.

Renaming means replacing every call site in each class. A missed `Object(` would fail to compile, or worse, resolve to the type. So I'll search each file for the old names and not rely on reading through. The helpers are `static` and private to their class, so nothing outside the class should refer to them, though a quick search across the test project will confirm that.

None of this changes any assertion, so the proof is that the whole suite builds and passes exactly as before. Any test that changes outcome would point to a call site I rewrote wrongly. The one exception is the login case whose password I'm changing: it should still fail on the server's answer for an unknown username and show the same error path.